The game-results screen fails in two ways. When a GetUnknownGames response comes back without a pennant ranking list, or without a previous-ranking block or its rankings, copying the response throws and the screen never updates. Separately, confirmed-champion and result cues whose parameter is a boxed int crash with an invalid cast, even though int is meant to be accepted. Missing ranking data should be treated as empty, and int or long game ids should both work, so that results always display.

Right now the copy of the GetUnknownGames response passes response.pennantRankingList straight into the List constructor, and it reads response.pennantRankingBefore.leagueRank and .pennantRankings without any null check. If the server leaves out any of these, I get an ArgumentNullException or a NullReferenceException. I'll fall back to an empty list for pennantRankingList. The later IsNullOrEmpty check already skips empty lists, so that stays consistent. For pennantRankingBefore I still create a fresh PennantRankingList and copy leagueRank and pennantRankings only when the source and its inner list exist. When they are missing, pennantRankings keeps whatever the type's default is, which is probably null. Code that reads it later still needs a look to be sure it tolerates that.

The cue handlers have a different problem. OnReceived_ConfirmedChampion checks that cue.parameter is long or int, and its own comment says that a direct (long) unbox of a boxed int throws. Yet it does exactly that. The other handler that calls UpdateInfo has the same cast. I'll use System.Convert.ToInt64 in both places. I prefer it to branching on the type with a separate cast per type, because one call covers both accepted types. The type guard already in place keeps anything else out.

Tests should check that a response with a null list, a null previous ranking, or a null inner rankings list copies without throwing. They should also check that cues carrying an int or a long both resolve to the same gameId.